Backrooms applies its Harmony patches under an automatically generated owner id. Other mods, debugging tools and logs therefore cannot tell which patches belong to Backrooms or remove only those. The patches should be registered under the stable id "Daldarex.Backrooms", the same name the plugin's config file uses.

Today the plugin loads the asset bundle and then calls Harmony.CreateAndPatchAll(typeof(Hook)) without an id. Harmony then makes up an owner for the patches, so tools that list patch owners see a meaningless name. Anything that wants to unpatch or detect Backrooms cannot target it. The order stays the same: the bundle loads first, because the Hook patches load prefabs from it.

I will create a Harmony instance named "Daldarex.Backrooms" and run a class processor over Hook only. That keeps the scope at the one patch class and does not sweep the whole assembly the way PatchAll() would. It also gives the patches a readable owner that matches the config file name. The same id may be hardcoded in other places, such as the plugin GUID, and those still need a look so they stay consistent. A test should check that the patched methods report "Daldarex.Backrooms" as their owner, and that patching still happens after the bundle is loaded.